The pan-and-zoom code in the Zoomer behaviour is hard to follow. Its local variables have short names like bo, dm, df, da, dg and dh that say nothing about what they hold. The same clamping logic appears in the pinch, drag and third zoom paths, but it looks different each time because of these names. This makes bugs in edge clamping hard to spot or review. I want these values to have names that say what they are: the view's center point and the scaled layout size. Pan and zoom must behave exactly the same afterwards.

The Update logic in Zoomer has three places that compute where the layout should sit. The first is the pinch path. When a pinch starts, it records startDistance and startScale, takes toS + dS as a point, and stores p0 = mouse minus that point. While the pinch continues, it takes mouse - p0 as the new point, clamps it, and writes toS back as that point minus dS. The single-touch drag does the same thing. The third block first computes the layout extents (manager.right - manager.left, manager.top - manager.bot) multiplied by toScale, then clamps toS + dS against them. In every case the clamped point is the layout's center. In the third block, the other vector is the layout's size at the current scale.

The trouble is purely readability. The center is called bo in one place, dm in another, and then da, df and dh. The size is dg. Because each copy uses different names, a reader has to re-derive the meaning of each copy before comparing them. The clamp itself is the same everywhere. For an axis where the scaled layout is larger than the hall, if the center plus half the size falls left of rightEdge, it moves so the right side meets rightEdge. If the center minus half the size falls right of leftEdge, it moves so the left side meets leftEdge. Top and bot work the same way on y. For an axis where the layout is not larger than the hall, the center is set to HallCenter on that axis. Once everything is called center, the three copies can be seen to match. The pinch and drag paths use H for the size, and the third block uses its own locally computed size.

I am limiting this to renaming. The code clearly suggests pulling the clamp into one helper that takes a center and a size. That would be a bigger change with its own risk. The companion edits elsewhere in the project are also name-only: UpdateMinScale getting hallWidth and hallHeight, the shuffle counter becoming activeCount, the page index in the pager. Keeping this file a pure rename makes it trivial to review as behaviour-preserving. A later refactor can then merge the copies on top of readable code.

The one real hazard with renaming to center and size is C# scoping. Each new center is declared inside its own block: the begin branch and the continuing branch of the pinch, the begin1 branch and its else in the drag, and the third block. Those are siblings, so reusing the name is allowed. I still need to check the enclosing method for any outer local already named center or size. Such a local would make these declarations a compile error. A field with either name would compile but could confuse readers, so that is worth a look too. H stays as it is, since it is presumably defined outside these blocks.

Nothing else has to change. The assignments to p0, mouse0, begin1, begin2, delay and toS keep the same expressions. The comment about a drag counting as a move once it passes DISTANCE_MOVED stays in place.

A test should fix the clamp results so they are unchanged. When the scaled layout is wider than the hall and the computed center would leave a gap at rightEdge or leftEdge, toS should end up so the layout edge meets that marker. When the layout is narrower than the hall, the center x should equal HallCenter.x, and likewise for y. p0 from the begin branches should equal mouse minus (toS + dS). Running the same drag and pinch sequences before and after the rename should produce identical toS and toScale values.